When a new layout shell comes up before the old one is disposed, the old shell's disposal wipes the shared native pull-to-refresh hook. That leaves the live shell with no working pull-to-refresh. Disposal should only clear the hook if this shell still owns it.

OnInitialized assigns ExecuteNativePullRefreshAsync to the static HybridPullRefreshBridge.RefreshFromBlazorAsync. Because the hook is static, the shell that assigned it last is the one that gets called. DisposeAsync then sets the hook to null without checking anything. If a second shell has already initialized and taken the hook, for example during a reload or navigation that overlaps the two lifetimes, the old shell's late disposal erases the newer shell's delegate. Native pull-refresh then stops working even though a shell is still alive.

The fix is for DisposeAsync to clear the hook only when the current delegate's Target is this instance, using ReferenceEquals so there is no custom equality, and using a null-conditional so an empty hook is fine. I prefer this to reference counting or a registration token because a single static slot already follows a last-writer-wins model. I also update the comment in OnInitialized so it describes the new behavior. A test should pin down both orderings: initialize A then B, dispose A, and B's delegate must remain; dispose B, and the hook must become null.